When adb answers a shell request with "device offline", or the device is not found, or the socket drops, ExecuteShellCommand retries immediately and without any limit. A device that stays offline can therefore hang the caller forever. The command should retry a few times, waiting a short while between attempts, and then give up and report the error.

At the moment ExecuteShellCommand calls itself again straight away in three cases: when the response matches "device '.*' not found" (after an adb connect), when it matches "device offline", and when a SocketException is caught (also after a reconnect). No counter or delay limits this. It works when an update finishes quickly. A device that stays offline, though, produces a tight recursion that never returns and could probably exhaust the stack. I'll keep the public signature and delegate to a private overload that takes a tries count, starting from a constant. Each retry decrements the count and first sleeps a fixed wait. The two regex branches get a tries > 1 guard, and the SocketException catch gets a matching exception filter.

Once tries runs out, the response falls through. StandardError becomes the adb message and ExitCode stays at -1. A SocketException on the last try falls to the general Exception catch and records its message. The test runs a fake adb server on loopback port 5037 that answers every request with FAIL and "device offline". It checks that the exit code is -1, that the error text is "device offline", and that the number of connections is small but greater than one.